The visual analysis graphics code no longer agrees with the result filter's enums. The member-result colour bar and its slider-driven brush updates are keyed to a "None" display value instead of the colour display. The displacement amplification checks use a type and member name that the filter no longer defines. Member results should recolour only when colour display is chosen, and model-size-based amplification should keep working. The code should build against the current filter definitions and behave correctly.

Two places decide whether to refresh the slider and colour-bar bounds and rebuild or swap the member brush: the member-result update and the gradient-brush change handler. Both test MemberResultDisplay against MemberResultDisplayType.None. That reads backwards. The colour path, with GetMemberExtremes and the texture rebuild, belongs to the colour display mode, so the test should be against MemberResultDisplayType.Colors. The handler also requires MemberResult to be something other than None, and that part stays as it is.

The two amplification routines compare the filter's DisplacementAmplificationType property with VAResultFilter.DisplacementAmplificationType.ModelSizeBased. A nested type sharing its name with the property is probably what pushed the enum to become DispAmplificationType, with the member SizeAmplification. I will point both call sites at that and leave the scene-relative amplification logic inside them untouched. The plate graph dialog already has the same kind of fix, since PlateResultType.NA is now None. Its comment still says GetEnumType throws for NA, and that wording deserves a look.

I could add aliases to the enums so that old names keep compiling, but that keeps the misleading "None means colours" meaning alive. Updating the callers is cleaner. One thing to check: if filter settings are saved by enum name, saved files may still hold the old names and need mapping. I also still need to search the rest of the project for other uses of the old members.

Tests should pin down three things. Choosing Colors updates the colour-bar bounds and the brush, and choosing None does not. A slider brush change only swaps the brush when Colors is active. Size-based amplification still gives the same factor it did before.